The shop tests press the product cards' Buy buttons and the purchase box's Yes by clicking them through their object paths. That proves the handlers fire, but not that a player can actually reach them. A card hidden behind another widget, a collider in the wrong place or a box drawn off-screen would still pass. The rest of the suite is moving to tapping screen positions for the same reason. The shop flows should do the same: buying with gems, refusing low funds, buying the Blueprint Pack and the Twister purchase helper should all go through real taps where a player would touch.

Today the shop tests use two path clicks. BUY clicks "UI_ShopProduct(Clone)/button_purchase", and CONFIRM clicks "UI_PurchaseMessageBox/button_yes". When a test needs the second card, it adds "#2" to BUY to pick the second match. The GameFolders.BUY_TWISTER helper spells out the same two clicks inline. A path click finds the object by name and fires it directly. So it never checks that the button sits where it looks to be, or that nothing covers it. The neighbouring suites are replacing these clicks with "tap x y" commands at the widgets' screen positions, so that the hit-testing a player's touch goes through is exercised too. The shop is the obvious next flow to convert.

I'll keep the constants, because every step of the long gems test refers to them, but turn them into taps. Buy on the page's first card is at (380,250), and the purchase box's Yes is at (490,210). "BUY + "#2"" has no meaning for a coordinate, so the second card needs its own constant, BUY_SECOND, at (640,250). Both places that used the suffix switch to it: the low-funds step on tab 2, and the Blueprint Pack purchase on tab 4. A short comment beside the constants should say which card and which button each coordinate hits, since bare numbers don't explain themselves.

BUY_TWISTER could reuse the constants, but they are private to ShopTests and the helper lives in GameFolders. Rather than widen their visibility, I'll inline the same two taps there. The numbers need to stay in step with the constants, which is worth remembering if the layout moves. I'll leave the tab switches, the message-box OKs, the low-funds prompt and the close button as path clicks for now. The purchase flow is what this task targets, and converting the rest is separate work.

The edge cases are mostly about position. The first and second cards must sit at those coordinates on every page I tap: the opening gems page, tabs 2 and 3, and the Monster page (tab 4). On the Monster page, the second card must be the Blueprint Pack, after Twister. The purchase box must also be open and on top when CONFIRM fires, which the existing "frames 5" waits should cover. If a tap lands on nothing, the later assertions fail visibly, so a wrong coordinate can't slip through silently.

The existing assertions already pin down the behaviour and stay as they are. Gems are spent and granted. The real-money item is refused. The low-funds alert appears on the second gems card. Balances survive a restart. The Blueprint Pack's "New pieces of the Crawler Rank 2 blueprint!" panel appears. Every test still asserts no "Exception:" in the output. The Twister-based tests that build on BUY_TWISTER act as a further check that the helper's taps still complete a purchase.